The grid control still uses the old EntityTypes member names: None for "no attributes requested" and JourneyAssetType for the asset-type attributes. The enum now uses et-prefixed names, so this code needs to switch to them and build against the current business objects again.

In the constructor, after hooking Loaded and the shutdown event, the control checks whether IncludeAttributes differs from EntityTypes.None. If it does, it loops over Model.Instance.GetAttributeTypes(EntityTypes.JourneyAssetType), and the loop body is empty. Other callers already ask for EntityTypes.etAsset and EntityTypes.etAssetType, so the enum probably no longer has the old names. That means this file needs the matching members: etInvalid as the "nothing requested" value and etAssetType for the asset-type attributes. The empty loop stays as it is, since changing it is a separate task.

The using static of WPF_Smart.Util.Extension also comes out. I still need to confirm nothing in the rest of the file depends on it, because a leftover call would fail the build. I should also look for anything that sets IncludeAttributes to the old None value, or serializes it by name. A test should check that a control left at etInvalid skips the attribute lookup.